The client's tunnel-to-local UDP bridges (audio RX, waterfall, FFT, meter and runtime) stop forwarding after being stopped and started again. After StopAsync and a second Start, datagrams arriving from the gateway never reach the local application. This breaks any flow that pauses and resumes a bridge instead of building a new one. The fix should let every one of these bridge kinds restart cleanly on the same instance and forward traffic as it did on first start. There should be a regression test for each kind.

Each of these bridges holds a single CancellationTokenSource in `_cts`. It is created once as a readonly field initializer. Start passes `_cts.Token` into the loops it launches, such as ReceiveTunnelAsync for FFT and meter and the per-socket receive tasks elsewhere. StopAsync cancels that source so the loops exit. Once a CancellationTokenSource is cancelled it cannot be reset. A second Start therefore hands an already-cancelled token to the new loops, and they probably return at once. The bridge looks started but nothing is forwarded. Audio RX has a second problem: StopAsync also disposes the `_streamPacer`, a VitaStreamPacer, and that field is readonly too. A restarted audio bridge would be feeding a dead pacer.

The smallest fix that matches how the bridges are built is to make these fields mutable and have Start replace them when they are spent. Inside Start's try block, before any socket or loop is created, I check `_cts.IsCancellationRequested && !_disposed`. If that holds, I dispose the old source and create a new one. In the audio bridge the same branch also rebuilds the pacer with the same arguments the constructor uses: PrefillMs, PacketIntervalMs, MaxBufferMs, ExtractVitaStreamId, OnPacerStats, 0 and concealOnUnderrun true. The alternative would be to create fresh state in StopAsync. That would mean StopAsync allocating resources it does not use, and a Dispose after Stop would have to clean them up. Doing it lazily in Start keeps the first-start path unchanged, because a fresh source is never cancelled, and leaves the teardown order alone.

The `!_disposed` guard matters. A disposed bridge must not quietly bring back a working token. It should keep whatever behaviour Start already has after disposal, which I still need to check for each bridge. Disposing the old source before replacing it is fine here because StopAsync has already awaited the old loops. I should confirm that each StopAsync really awaits `_receiveTasks` before returning, so no task is still reading the old token. I also need to check that the task list and socket dictionaries are cleared on stop. Otherwise a second Start adds a duplicate key 0 send socket or stacks stale tasks. The runtime bridge's dictionary comment says key 0 holds the one unbound socket created by Start, so that clearing has to be in place.

The test should cover all five kinds through one shape, so I want a small record that wraps Start, StopAsync, State, AddForwardAddress, an injection writer and the session id. Audio, waterfall, FFT and meter are built with their in-memory channels, the ClientPermissive configs and `RuntimeChannelActive = true`. The runtime bridge takes a FlexRuntimeConfig whose AllowedPorts contains the local listener's port, and it has no forward-address step.

The scenario is Start, StopAsync, Start, then inject datagrams toward a loopback UdpClient and wait, with the existing Timeout, for one to arrive. Audio only releases packets after its 500 ms prefill, so I inject 60 datagrams with 32-byte payloads addressed GatewayToClient to loopback on the listener port. That should be enough to get past prefill. For the other kinds a single datagram would do, but sending the same batch keeps the helper uniform.

The assertion is simply that a datagram is received before the timeout. This pins down that restart truly resumes forwarding, not just that the state flips back to running. Before the fix each case should fail by timing out, and that is the regression the test exists to catch.